In the control gear memory bank 3 editor, ticking the thermal protection checkbox and then unticking it should leave the option off, with its bytes 64 to 67 in the bank's memory all zero. Today this round trip is not pinned down and can leave stale state.

The existing test for bank 3 clicks the upload buttons and checks that bytes 15, 5 and 40 of the whole bank read back as 11, 22 and 33. It does not touch the thermal protection checkbox, agCCThmlPro. Toggling that box probably writes into a four-byte field at offsets 64 to 67 of cc.Banks[3].Memory. The worry is that unticking does not fully undo what ticking did: the box might come back on through a change handler, or the bytes might keep a nonzero value. I still need to check the handler that maps the checkbox to those bytes.

Rather than write a separate test, I extend the bank 3 test, since it already has the driver, the gear and the bank set up. The test finds the box with child, sets Checked to true and then to false, and asserts two things: the box reads unchecked, and the four bytes from 64 equal new byte[4]. Checking both pins down the visible state as well as the stored memory.